The startup-entry restore code has names that say something different from what the code does, which makes it easy to misread during maintenance. A variable holding msiexec processes is called a window list. The HKLM Run key handle has a "32" in its name but opens the 64-bit registry view. A per-user working folder under AppData\Local is named like the profile path. Several folder helpers build a path in a throwaway local first. Please clean up these names and trivial constructs so the code reads accurately, with no change in behaviour.

The file restores startup entries into HKCU and HKLM Run keys and walks every user folder to restore per-user config and then delete leftover folders. None of that logic needs to change. What needs fixing is that several names tell a reader the wrong story, and a few helpers carry ceremony that hides how simple they are.

The most misleading name is in the Reg_HKLMRun case. The handle is called HKLM32Reg, but it comes from RegistryKey.OpenBaseKey with RegistryView.Registry64. Someone skimming could assume entries go to the 32-bit (WOW6432Node) view. One way to fix the mismatch would be to switch the view to Registry32 so it matches the name. That would change where entries are written, though, and the verification read goes through the same handle, so it would still pass. The code's behaviour is what's wanted, so I'm renaming the handle to HKLMReg and leaving the view alone. The same reasoning applies to allwindows. It holds the result of Process.GetProcessesByName("msiexec"), an array of processes, and the loop checks each one's MainWindowHandle. msiProcesses says what it is.

In the per-user loop, userProfilePath is built from userFolder.FullName plus AppData, Local and str_WorkingFolder. That is the application's working folder inside the profile, not the profile itself. The name matters here because the next step passes Path.GetDirectoryName of that value to DeleteFilesFolders. With a "profile" name, that call looks like it deletes the parent of a user's profile, which is alarming. Calling it userWorkFolder makes it clear the delete targets the parent of the working folder. The target itself must stay exactly the same, so I'm only renaming the variable, not reshaping the path expression. Separately, currUserProFilePath has odd casing, so it becomes currUserProfilePath. It appears in three places: its declaration, the Path.GetDirectoryName call that derives currUsersPath, and the Equals comparison that decides whether the folder belongs to the current user. All three must change together or the build breaks. The compiler will catch a missed one, but the Equals check is the one whose meaning matters.

The four folder helpers, from GetTuneUpCommonWorkFolder through GetRoamingCareCenterFolder, each declare str_dir, set it to string.Empty, overwrite it with Path.Combine, and return it. The empty initialiser is dead. Returning the Path.Combine result directly is equivalent. I'm keeping ordinary block bodies rather than expression-bodied members to match the rest of the file. The path segments must stay character for character identical, including the "alririo" segment and the backslash-joined literal in the user helper. In the HKCU case, objHKCUgetValue is declared and then assigned on the next line, so I'm folding those into one declaration. The GetValue arguments, including DoNotExpandEnvironmentNames, stay as they are.

I'm deliberately leaving alone everything that would change behaviour. That includes the unused NativeWindow local, the culture-sensitive comparisons, and the _regSub.Close placement. Mixing those in would make this cleanup harder to review.

Since behaviour should not move, tests should pin down the observable results. Each folder helper should return the same path as before for a given environment. The HKLM restore should write to, and verify against, the 64-bit view of the Run key. In the per-user pass, the folder passed to DeleteFilesFolders should be the parent of AppData\Local\str_WorkingFolder, and the current user's folder should still be recognised by the profile-path comparison.